Several roof cladding and flashing results are wrong. Edge rays for the second polygon are built from the wrong polygon's points. Downward-facing cladding faces get an untransformed texture instead of a flipped one. Flat cladding on a surface with no crease data throws and produces nothing. Valley flashing gets a bottom offset that is always zero, which distorts its thickness and can skip the joint planes entirely. Cladding should build for every surface, textures should read correctly on undersides, and valley flashing should have its configured thickness below the top offset.

I'll start with the edge-ray loop near the top. It is meant to collect edges of `other`, skipping any shorter than 0.001 as degenerate. In practice it loops to `count` and indexes `((Poly3)surface).Points`. So the rays describe the surface polygon, not the one being tested against. If the two polygons have different point counts, the mismatch can also index past the end or stop early. The fix is to take the count from `((Poly3)other).Points`, wrap `next` against that count, and build each `RayXYZ` from `other`'s points. Reusing `count` with a bounds check would still read the wrong polygon, so it isn't a real fix.

Next is the texture matrix for faces whose normal has z below -1E-12. The comment says these are turned over. The code applies `Matrix34.RotationX(1.0, 0.0)`, and those arguments are probably cosine and sine, which makes it an identity rotation. Passing -1.0 as the first argument gives a half turn about X, which flips the texture the way the comment intends. I need to confirm the parameter order of `RotationX` before relying on this. A test should show an upward face and a downward face mapping the same planar point to mirrored v coordinates.

Both flat-cladding builders call `crease.GetMatrix()` without checking for null. In the second builder, `crease` comes from `RoofCrease.GetCreaseDataRef(polygon)`, which can evidently return null. The resulting exception is swallowed by the surrounding try, so the solid silently goes missing. When there is no crease, I'll use `new Matrix34()` as the frame. I still need to confirm that the default constructor yields identity, so that `Matrix34.Invert` and `MultNormalNotNormalize` behave sensibly. With identity, the top normal becomes plain +Z.

The same builders pass `crease.ParentSection` into the `SolidObj` tag. Guarding only the matrix would leave that dereference in place. I'll pass null for the section in both builders, which also means crease-backed solids no longer carry their parent section in the tag. Consumers of `SolidObj` must cope with a null section, and I need to check that nothing downstream relies on it for flat cladding. A narrower option keeps the section when a crease exists and passes null only when it doesn't. I'm choosing uniform null because that is how the change is written, but it is a behaviour difference worth verifying.

The valley flashing offsets are simply a typo. `bottomOffset` is computed as `ValleyFlushingThickness - ValleyFlushingThickness`, so it is always zero. `topOffset` is the negated `ValleyFlushingOffset`. So the flashing spans from the offset up to the roof plane instead of having the configured thickness. When the offset is zero, the coincidence check, a difference below 1E-08, fires and the caller falls back to plain vertical cuts. The intended value is `topOffset - ValleyFlushingThickness`. With that, the planes collapse only when the thickness is effectively zero, which matches the comment about having no thickness to join.

Tests should pin down several things. Edge rays should match `other`'s edges, including a polygon with a different point count than `surface` and one with a near-zero edge that gets skipped. Downward texture mapping should be mirrored. Flat cladding on a crease-less polygon should return a solid with a +Z top normal and not fail. Valley flashing should put its bottom plane exactly one thickness below the top, with the fallback triggered only when the thickness is zero.